Hard-disk lookup gives different results depending on how it is asked. If a datastore or datastore item is passed, disks are found through the storage search. Otherwise, when only parent machines are given, a second, separate enumeration with its own filter chain is used. These two routes can disagree on which disks match the same name, ID, type and path filters, and fixing one does not fix the other. Lookup should be a single, consistent search across datastores, datastore items and parent machines, so the same filters always give the same disks.

This method currently branches. If `datastore` or `datastoreItem` is non-null, it yields everything from `GetVirtualHardDiskFromStorage` and stops with `yield break`. In every other case it walks `_client.ServiceDataStore.GetDevicesByParentId<HardDiskInterop>(parentUidList)`. For each disk it casts `VimDevice` to `VirtualDisk` and asks the `VirtualDiskManager` for `VmDiskFileInfo`. A `VimException` whose message id ends with "AnswerFileCannotBeLoaded" skips that disk, and any other `VimException` is rethrown. It then builds a distinguished name through the base-disk or non-base-disk helper, depending on `ParentName`. If the name changed and one was already set, it writes the update back to the service data store. Finally it runs the disk through seven nested filters: DN markup, id, disk type, datastore, datastore item, path, and name. The name filter matches either `hardDiskDistinguishedName[2]` or the disk's datastore item name.

The problem is that two code paths answer the same question. The storage helper already receives the same inputs: `parentUidList`, `dnFilterList`, `datastorePath`, `diskTypeFilterList`, `nameFilter` and `idFilterList`. So the filter semantics live in two places and can drift apart. The parent-only route also has fragile spots. It indexes `[2]` on the distinguished name on the assumption that it has at least three parts. It also passes the result of an `as` cast to `GetVmDiskFileInfo` without checking it for null.

My plan is to route every call through `GetVirtualHardDiskFromStorage` and let it search datastores, datastore items and parent machines in one place. I prefer this to keeping the branch and tidying the inline loop, because the loop would still be a second filter implementation that must stay in step. Pulling the storage logic into this method would be the reverse mistake, since that helper is the one that already takes the full set of filters.

This only works if the storage helper really handles the parent-machine case. I still need to check it. Before the change it was only reached when a datastore or datastore item was supplied, so it may assume one of them is non-null and dereference it. I also need to confirm how it treats `parentUidList` when both parents and datastores are given. Before, that combination never reached the per-machine enumeration at all. The helper will probably need to change alongside this method.

There are several behaviours of the inline loop that I must either carry over to the helper or drop on purpose. The first is skipping disks whose file info fails with the AnswerFileCannotBeLoaded error instead of failing the whole enumeration. The second is writing a changed distinguished name back to the service data store for disks whose name was already set. The third is letting a name match by datastore item name as well as by distinguished name part. If the helper lacks any of these, the refactor silently changes results or leaves stale names in the store.

Tests should pin down a parent-only query, with and without name, id and disk-type filters, against the disk sets the old path returned. They should cover a disk whose file info raises AnswerFileCannotBeLoaded being skipped while other `VimException`s still propagate. They should check a name that matches only the datastore item name. Finally, they should cover a query giving both parent machines and a datastore, so the combined behaviour is fixed and visible rather than accidental.